Resource source amounts are being stored as whole numbers, and the construction system's code that rescales a source's remaining amount by the extra-resources multiplier (on placement and on level change) has to keep working. Fractional multipliers must still apply correctly, with only the final result floored.

In both multiplier paths I read `resourceSource.currentAmount` into a local declared with `var`, then apply `*= extraResourcesMultiplier` or `/= previousLevelResourcesMultiplier` followed by the new multiplier. Since the stored field is probably becoming an integer type, `var` would make the local an integer too. A compound assignment with a float multiplier then fails to compile in both paths, because C# does not implicitly convert a float to an integer type. Declaring the local explicitly as `float` keeps the arithmetic fractional until the end, which matches the comments: 201 × 1.5 = 301.5 floors to 301, and 400 / 2 × 3 gives 600.

I still need to check the write-back after each calculation. It probably has to floor and cast to the integer type explicitly. Tests should cover 201 with multiplier 1.5 giving 301, the 400 from 2 to 3 case giving 600, and an odd amount being rescaled across a level change.